The sales services hand back payment, discount, refund, promo, tax-detail and sales-item-void records for a polled transaction with none of their data. Rows are written to the database correctly, but the objects that come back from an insert or a lookup are empty: no amount, comment or authoriser name. Anything that reads these records after polling, such as the ARTS export, gets blanks. The returned objects should carry the stored values for each of these six record types, and the polling tests should prove the values survive both writing and reading back.

The polling test for transaction 160040 inserts a payment, a discount and a refund. It then checks the stored values with one raw SQL query that concatenates columns from the three tables. For the payment it only asserts that `InsertAndReturn` gives back something non-null. That passes today because the business-object classes `TransactionPayment`, `TransactionDiscount`, `TransactionRefund`, `TransactionPromo`, `TransactionTaxDetail` and `TransactionSalesItemVoid` have no properties, and their `IDataReader` constructors are empty. The services build these objects from a reader, get an empty shell, and the test never looks inside it. Promos, tax details and voids are not exercised at all.

The fix belongs in the business objects. Each one gets public properties for its table's columns, filled in the reader constructor through `ReadField`, following the same pattern in each of these classes. I could keep asserting through SQL only, but that proves nothing about what callers receive. Mapping fields inside each service would spread the same column list across several call sites. The column names need care. Discount and promo use `AuthoriserId` while refund uses `AuthoriserID`. The payment reader also expects `Code` and `Description`, which probably come from a join onto the payment type. The stored procedures behind these services still need a look to confirm every column they return matches a name the constructor reads. Nullable columns matter too: the promo and void inserts pass `Nothing` for the sales-item link, so `ReadField` has to cope with DBNull for `TransactionSalesItemID` and similar fields. I expect it already does.

The test should pin down the read-back, not only the write. It clears all six tables for 160040 first, so reruns start clean. It then checks:
- the payment `InsertAndReturn` returns an `Amount` of 12.5
- the discount `Comment` reads back as "Staff" through `GetByTransactionSummaryId`
- the refund `AuthoriserName` reads back as "Ann" through `ListByTransactionSummaryId`
- the promo insert returns "Bob" as its authoriser
- the tax detail insert returns an amount of 0.75
- the void lookup returns `SalesItemID` 160044

Asserting with `Single()` also confirms that the cleanup left exactly one row.

On the ARTS side, its test should stop counting tender rows and compare codes with amounts. It should also read a discount's comment back through the ARTS discount service, since that path depends on the same objects being populated.